Choosing "close all tabs and tab panes" everywhere already asks once whether to go ahead when the warning before closing all tabs is on. If tabs are connected and the per-tab close warning is also on, each connected tab, whether docked in a pane or floating, should not then ask again whether to disconnect. That would turn a single confirmed action into a string of prompts. The wanted outcome: one confirmation, after which every pane and floating tab closes without further questions. A test should cover this with real connected tabs, docked and floating.

The current test for closing all tabs everywhere turns on WarnBeforeClosingAllTabsEverywhere. It opens one pane to the right and one detached floating tab, so three tabs are open, none of them connected. It then clicks CloseAllTabsAndTabPanesToolStripMenuItem, answers "Yes" to the MessageBoxForm, and waits until no FloatingTab remains and one tab is open. It expects two cached tabs. Because nothing is connected, the per-tab prompt in PageGroupSplitter1_CloseTab and FloatingTab_TabClosing never fires. That prompt only appears when WarnClosingTab is on and RDPRef.IsConnected is true. So the test cannot show that connected tabs ask again after the user has already confirmed closing everything.

The fix in RDTabPanelManager is a flag that marks a close-all in progress. Both close handlers check it before showing their prompt, so the docked path and the floating path stay quiet. The flag probably needs to be set around the close-all run and cleared afterwards, so that closing a single connected tab later still warns. I still need to confirm where it is set and reset. I prefer this to turning WarnClosingTab off for the duration, because that would change a user setting, even if only briefly, and leave it wrong if something throws.

The test has to use real connections. I start a local server with MainWindow.StartServer and turn WarnClosingTab on. I open a pane to the right, then get a docked connected tab through ConnectedTab. I create a floating tab with CreateNewFloatingTab aimed at 127.0.0.1 on the server's port, accept its client, and wait until the floating page's RDPRef reports connected. That gives four open tabs.

After the single "Yes", the test waits for the floating window to go and one open tab to remain. It then asserts that no MessageBoxForm is showing, which pins down the real point: no second prompt. With four tabs cached and the emptied root's new tab taking one back, three should remain cached. The existing checks that the splitter is no longer split and the first page group holds one page stay. The clients are disposed inside the test and the server is stopped at the end so later tests are not disturbed.